The method on PdfExportRunner that exports the open Navisworks document to PDF is called PTXRBrN8C. That name says nothing, so callers like the RunExportWriter helper are hard to read and hard to search. Give it a name that says what it does, and make the helper's parameters clear too.

Today RunExportWriter casts its first argument to Export.PdfExportRunner and calls PTXRBrN8C with the second argument cast to WriterFactory.WriterFactoryInterface and a double. The name PTXRBrN8C is unclear. Its summary says it hands the open model to the converter for the writer's file and returns false when the user cancels or the run fails. The body calls ExportPdf with the active document's FileName, the writer's file path and unitScale. So I am renaming the method to ExportActiveDocument, which matches what the body does. At the same time I am renaming the helper's parameters o, s and u to runner, factory and unitScale, so the call site reads clearly. Neighbouring helpers still use o and s, but I am leaving those alone to keep this change narrow.

The behaviour stays the same. The casts, the argument order and the bool return are all unchanged. The rename has to reach every caller of PTXRBrN8C. I still need to search the project for other references, including any reflection or string-based lookups, which would break silently. A test should check that RunExportWriter still passes the writer and unitScale through and returns the result of the export.